Two problems show up when EDIFACT files are imported. A non-UTF-8 file that is a duplicate is still read in, although the CSV import skips duplicates (the DbV ending). A file that is empty or shorter than nine characters makes the EDIFACT check fail. Both cases should be handled cleanly.

When the detected encoding is not UTF-8, the code reads the text through Get_ANSI_text and always sets bDatei to true. This skips the duplicate flag isDuplikat. So a duplicate file that arrives in ANSI is processed again, even though doCSVDatei does not read duplicates. I can keep the ANSI read and set bDatei to the negation of isDuplikat. That matches the CSV path without restructuring the encoding branch. The UTF-8 path probably sets bDatei elsewhere, so I should check that it already respects isDuplikat.

The format check calls setSonderzeichen on sDateiinhalt.Substring(0, 9). If the content has fewer than nine characters, that call throws. Padding the text to nine characters before taking the substring means an empty or short file goes through setSonderzeichen, and I assume it returns false, so the file is not treated as EDIFACT and no exception is thrown. This is simpler than adding a separate length guard. Tests should cover an ANSI duplicate that gets skipped, an empty file, and a file of fewer than nine characters that does not throw.